The SQLite helper methods that check whether a table exists and list schema details misbehave outside a debugger. When a query fails, each catch block unconditionally breaks into the debugger. On a user's machine with no debugger attached this can stop the process instead of returning the documented fallback of false or an empty string. The table-exists check also leaves its command and data reader undisposed. The column listing prints its sixth column as True/False, which loses the integer value it actually holds. These failures should fall back quietly, dispose their resources, and report that value as a number.

Every catch in this file calls Debugger.Break() and then returns false or string.Empty. Whether that return is ever reached depends on the host. With no debugger attached, a break can end up as a just-in-time debugger prompt or a terminated process, so the fallback never happens. I only want the break when someone is actually debugging, so each call gets an IsAttached guard. I am not removing the breaks, because they are useful during development. The same guarded pattern is going into the other database helpers, so the behaviour stays consistent across the project.

In the table-exists method, the DbCommand and the DbDataReader are plain locals. The comment in the finally block already admits that closing the connection there leaves the reader undisposed. I will turn both into using declarations. Their scope ends with the try block, so they are disposed before the finally block closes the connection. That ordering matters: the reader goes away before its connection does. HasRows is read before disposal, so the result is unchanged. The finally block still closes the connection unconditionally. I am not changing that here, though it probably deserves a look later, given that schema-version reading elsewhere now keeps a caller's open connection open.

In the column-listing method, index 5 is read with GetBoolean. The value there is an integer, probably a key position, where anything above 1 carries meaning that a True/False rendering throws away. Reading it with GetInt32 keeps the number. Any consumer that parses this colSep-joined text and expects "True"/"False" in that slot will need checking.

Tests should cover three things. First, a forced query failure with no debugger attached should return false or an empty string without stopping the process. Second, the table-exists check should still report an existing table and a missing one correctly. Third, a table with a composite key should list numeric values in the sixth field.